The menu-monitor test in FrontEndJobTests also requires that clicking the next menu button clears the row highlight and that pointing at the same row restores it. That is not behaviour we want to guarantee. The test should check only highlight-on-point and select-on-click.

The test points at monitorSecondaryObj at 9 and expects "\n>volume\n" in the menu output. It then clicks nextMenuButtonObj, expects the highlight to be gone, points at the same row again and expects it back. Only after that does it click the row and check that the submenu starts with "  volume\n>back\n•+\n•-". The middle part ties the test to what the next button does to the highlight. That is side behaviour of another control, and it probably changes with how that button is handled. It is not the point-highlights, click-selects contract the comment above describes.

I'm dropping that middle sequence and leaving the rest alone. I'm not rewriting the assertion to match some other next-button outcome, because that would still pin incidental behaviour. The first point still sets the highlight on the volume row, so the click that follows selects it as before. The submenu and later assertions don't depend on the detour. Nothing else needs to change. The test still pins that pointing at a row highlights it, that clicking selects it, and the submenu layout after selection.